ProtocolFillFromOutOptData throws a null reference exception when it is called with revorg false and a null arrCalculatedPoints. It should behave as it does in revorg mode and finish the fill with the "no points calculated" message, so that callers do not have to guard against a null array.

The current condition is `(revorg && arrCalculatedPoints == null) || arrCalculatedPoints.Length == 0`. When revorg is false, the left operand is false, so evaluation goes on to `.Length` and dereferences a null array. The existing comment admits this and pushes the burden onto callers. That is fragile, and nothing in the method's behaviour depends on revorg at this point. The branch that follows builds the same nmMainCtlNotAnyPointCalcMsg message, and that message varies only by m_CurRvgrType. I could add caller-side checks instead, but every path that reaches this method would then need one. Dropping the revorg term from the null test is the minimal fix.

With the fix, a null or an empty array in either mode takes the message branch. A test should call the method with revorg false and a null array, and check that it returns through the message path without throwing. The empty-array and revorg-true cases should keep behaving as they do now.